Several local variables in the view model have names that mislead readers. The paging method's parameter is called `next` even though it carries either "Next" or "Back". Its candidate cursor is called `PrevCursor` even though it holds the proposed new position. The AOI loops name a map point `x`. In the preview download, a `FileStream` variable is named `FileStream` and sits next to an unrelated `fileStream`, so the two differ only by case. I want these renamed to say what they hold, with behaviour left exactly as it is, so the paging and preview code is easier to read and review.

The paging method `SetMainCursor(int listLength, string next)` starts from `MainListCursor` and copies it into `PrevCursor`. It adds `Step` when the string is "Next" and subtracts it when the string is "Back". It returns early if the result is below zero or at or beyond `listLength`, and otherwise stores it back. That variable is never the previous cursor. It is the candidate new one, so I'm naming it `newCursor`. The parameter becomes `direction`, because `next` reads like a boolean and is misleading when "Back" is passed. The comparisons and the early return stay the same apart from the variable name, so the existing comment about Step 10 with 25 results still holds. I still need to check whether any caller passes this argument by name. If one does, it has to change with the parameter name.

In the two AOI loops, each `List<double> c` becomes a `MapPoint` through `MapPointBuilder.CreateMapPoint(c[0], c[1])`. Calling that point `x` is confusing, because `c[0]` is literally the x/longitude value. I'll call it `point` in both places. I'm not touching `c` or the builder call, and the GeoJSON ordering comment stays accurate.

The preview download is the worst one. `FileStream FileStream` shadows the type name, and right beside it is `Stream fileStream`, which holds the remote preview. The reader can only tell them apart by case, and `CopyTo(FileStream)` reads almost like a type reference. I'll call them `localFile` and `previewStream`. The `File.Exists` guard, the `CanRead` check, the `Seek` to the start, the copy direction and the nested `using` disposal order all stay as they are.

I considered bigger refactors while I was in here, such as an enum for the direction or pulling the two identical AOI loops into a shared helper. I'm holding back because this task is purely about naming, and a behaviour-neutral rename is easy to verify. Sibling helpers are getting the same treatment in parallel, for example `cisoidList` becoming `points`. There's nothing behavioural to test beyond what already exists. If coverage for `SetMainCursor` exists, it should still show that "Next" from the last page and "Back" from zero leave the cursor unchanged, and that an in-range move updates it. A compile plus a quick preview download confirms the stream rename.